When an item is sold from the party inventory, the ItemSold quest trigger should report only the item's type and level. Today it also reports weapon, ammo and consumable subtypes and gear quality, which makes "sell an item" quests depend on those details. The sale itself should work as before.

Right now the sell path inspects the item before it fires the quest trigger. For Ammunition it sets aT and wT. For Weapon it sets wT. For Consumable it sets cT. For Gear it takes the quality from GetQuality() into a local int. All of these go into the ItemSold object array next to mItemType and mItemLevel. So a sale is reported with subtype and quality detail that sell quests then have to match. I want the trigger to carry only type and level.

I'll drop the inspection and pass the locals as they are, with 0 in the last slot. I keep the six-element array shape so the quest-side code that reads arguments by position doesn't need to change. Changing the matching inside the quest manager would be the other option, but that could affect other trigger events, so I'll leave it alone. cT starts as ConsumableType.none. I still need to check how aT and wT are initialised above this block, because those defaults are now what every sale reports. oldAmt and the rest of the sell logic stay as they are. A test should sell an ammo stack, a weapon, a consumable and gear of different quality. It should confirm each one fires ItemSold with the default subtype values and 0 quality, and that a quest keyed only on type and level completes.